Several test classes each keep a private copy of the same scene helpers: making a sleeping entity, waking it through the container, building a prefab under an inactive holder, publishing and collecting events, sending pointer events, and setting private inspector fields by reflection. The copies have drifted. In one file "Entity" makes a sleeping object, in another it makes one already awake, and a third takes a parent. I want one shared set of these helpers that every test file uses, with names that say whether the object is awake, so that the test suites stop diverging. Every existing test should still pass with its current behaviour.

Today the inventory tests define their own Entity, which builds an inactive GameObject, adds the given parts and an EntityBehaviour, and leaves it asleep. They also define Wake, which injects the object through GameStart.Container and activates it, and Prefab, which builds such an entity, reparents it under an inactive "Prefabs" root and activates it so that only copies wake. Alongside these sit Publish and Published over the resolved IEventSystem, Send over ExecuteEvents, and Set, which writes a private instance field by reflection. The kitchen tests carry almost the same helpers, but their Entity takes a parent. The platform tests' Entity injects and activates at once and also fills in a ViewComponent. The same name means three different things depending on which file you are reading.

The cause is plain duplication. Each file grew its own helpers. I will move them into one static class and import it with a static using, so that call sites keep their short form. The naming has to be settled first. The awake form, which takes a set-up callback, keeps the name Entity because that is how the platform tests use it. The sleeping form becomes Asleep, with one overload that takes a parent and one that does not. In this file every Entity call is the sleeping form, so each becomes Asleep with the same arguments. The compiler helps here: the shared Entity takes an Action<GameObject> second, so a leftover Entity(name, typeof(X)) would fail to build rather than silently wake the object early.

I considered keeping the local copies and only renaming them, but that leaves the drift in place. I also considered giving the shared Entity an "awake" flag, but a separate name reads better at the call site, where the Wake that follows an Asleep makes the order visible.

There are small differences I need to check so that behaviour stays the same. The old local Prefab reparented with SetParent defaulting to world position, while the shared one sets the parent with worldPositionStays false. Both the new holder and the new prefab sit at the origin, so the result should be identical. The shared Set walks up base classes and also accepts public fields, whereas the old one looked only at non-public fields of the exact type. That is a superset, so the existing calls for "FridgeAudioPrefab" and "ingredientPrefab" should still resolve. A misspelled name still fails loudly instead of passing quietly.

The local helpers in this file that only it needs (Target, Camera, Slot, Icons, Food, FoodParts) stay where they are. They now call Asleep, Wake and Prefab from the shared class. System.Reflection is no longer needed here. AlphaECS stays because Recipe returns IEntity, and System.Linq is probably still used elsewhere in the file. The kitchen and platform tests need the same switch, with the kitchen's parented calls going to the Asleep overload that takes a parent and the platform's calls passing null for the set-up.

No new test is needed, because the existing tests already pin down the behaviour. The check is that every test in the inventory, kitchen and platform classes still passes after the move. A failure would most likely show up where a test depends on wake order or on a prefab staying inactive until it is copied.